The AWS connector is still switched off: its service and its 15-minute scheduled export are only commented-out placeholders. The service code does not line up with the interface and the shared types. Some export methods use old names and parameter types, an STS exception type is missing, and the region listing is defined twice. The connector service needs to build and be registered, and the scheduled export needs to run outside demo mode. Users can then validate AWS credentials, list regions and export to AWS Network Firewall again.

In this file, credential validation has a separate catch for Amazon.SecurityToken.Model.InvalidClientTokenIdException, and it logs and returns a credentials error. That typed exception probably isn't available in the SDK version we reference. I'm switching to catching AmazonSecurityTokenServiceException with a filter on ErrorCode == "InvalidClientTokenId". The filter keeps the same branch and message for that specific error code. Any other STS service exception still falls through to the later catch blocks, so the existing behaviour for other failures should stay the same. It's worth checking that the ordering of these catches doesn't let a broader STS catch earlier shadow this one.

This file also has a GetAWSRegionsAsync. It builds AWSRegionOutputDto from RegionEndpoint.EnumerableAllRegions, including a FullName of "DisplayName - SystemName". Another part of the partial AWSConnectorService defines the same method, so the class ends up with a duplicate member. I'll drop this copy and keep the other one, which already orders by DisplayName. I'm adding the FullName formatting there so the output doesn't lose that field.

Around this, the export methods get renamed to match the interface: ExportIDSRulesToAwsNetworkFirewallAsStatefulRuleGroup, ExportMaliciousIPsToAwsNetworkFirewallAsStatefulRuleGroup and ExportMaliciousFQDNsToAwsNetworkFirewallAsStatefulRuleGroup. Their parameters move to Connector and AwsConnectorSettings. ResponseStatus.OK gets corrected to Ok, and unused usings go away. The unused IP/port set helpers are also removed. After that, the service registration and the cron job can be uncommented. Tests should check that an STS error with code InvalidClientTokenId lands in the credentials branch, that a different error code doesn't, and that the region list carries FullName and stays ordered by DisplayName.